In the iOS and Android controller tests, the event-recording test doubles also act as the library's logger. Each of them carries its own set of empty Info/Warn/Error/Trace methods, and that set is written twice. It mixes logging into classes whose only job is to record delegate callbacks. The platform tests should get their logger from one shared no-op logger. Controllers log device payloads, so logging must stay silent and must not format anything. Behaviour of the tests themselves should not change.

Right now the iOS test class's nested Events type implements ILogger as well as the controller, calibrator, identifier, movement-monitor and gesture delegate interfaces. The same ev instance goes to IOSController as both delegate and logger, and to SensorManagementValedoHomeFacade as its logger. On the Android side, AndroidRig does the same. It passes this for both roles in AndroidController and the facade, and the Android tests also hand rig to SensorInactivityMonitor, ForwardFlexionCalibratorAdapter and ShakeIdentifier as the logger argument. Both classes repeat the same eight empty logger methods.

I'll add one shared sealed SilentLogger in the Valedo.Tests namespace with those empty methods, and drop ILogger from Events and AndroidRig. A DebugLogger is the obvious alternative, but it would format the device payloads the controllers log, so a logger that does nothing fits better. The iOS test gets a readonly logger field. AndroidRig exposes a public readonly ILogger Logger, so the individual tests can pass rig.Logger where they now pass rig. Every constructor that takes a logger has to be updated: the controllers, the facade, and the inactivity monitor, calibrator adapter and shake identifier calls in the Android tests. It's probably worth searching for any other call site that still relies on the rig or events object being an ILogger. The compiler will flag those once the interface is gone.

No new test is needed. The existing iOS and Android suites should pass unchanged, which shows that the recorded delegate events do not depend on the logger. Dropping the interface from the recorders also means they can't be passed as loggers by mistake again.